The member registration form no longer builds against the current member-card, card-level, reminder and promotion-rule models, the IC card dialog and the config class. Its calls and property names no longer exist. Reminders are also matched by their type, so two reminders of the same type overwrite each other when edited or saved. I want the form to build and work against the current APIs: referrer lookup, card issuing on F2, reminder editing, and the recharge bonus preview. Each reminder should stay distinct even when it shares a type with another.

The form's code still talks to an older shape of the model and BLL layer. The referrer lookup calls GetModelByCardID, casts the result to ModelMemCard, and reads MemberId and MemberName. The card-level reload calls method_5, and the reminder list is rebound through method_29. The F2 issue-card path wires a ReadCard event and calls StartAsyOperation. The hotkey check reads TZXConfig. The promotion rules are read through BonusGold, BonusType, BonusIntegral and BonusName. The related pieces of this partial class and the recharge form already use GetModel, ID, Name, LevelID and ZENRARENConfig, so this file is the one out of step. I bring it onto those names rather than adding shims on the model side, because the shims would keep two vocabularies alive.

The reminder handling has a real behavioural problem, not just a rename. FindRemind and SaveRemind both key on RemindType, and SaveRemind copies RemindDays, OverValue, RemindMessage and RemindDate field by field. A member with two reminders of the same type can only ever edit the first one, and saving either clobbers it. I key both lookups on the reminder's Guid instead. The first cell of the selected grid row must therefore hold the Guid, and that needs checking wherever the grid columns are built. On a match I replace RemindruleInfo as a whole instead of copying fields, so the update carries whatever the editor produced. A Guid not already in list_1 is appended as before. The list is rebound after both the update and the add. The editor's event is now called over, not m_OverHandler, in both the edit and add paths. A null first cell still throws, as before. I leave that alone here.

For the bonus preview the arithmetic stays identical and only the names move. Reach is the threshold, IsDouble == 1 selects the per-step mode, and Gave is the amount given. The guard that Reach is above zero still protects the division. The quotient is still truncated with ToInt32 before multiplying. The second rule still adds on top of the first. ShowActivityMsg still seeds textBox_RMoney and textBox_RGiveMoney from the first rule only, and uses Title in the message text.

For card issuing, the dialog's read event is now ICCardReaded, and I open it modally with ShowDialog(this). The old call was an asynchronous start. The OnICCardRead callback still fills and locks the card number, but now it fires while the dialog is up, so the form waits for the read. The F2 hotkey is still registered only when Sys_UseICCard is nonzero and the form is in new-member mode. The referrer lookup still runs on every text change.

Other things have to line up. BindCardLevelInfo and BindRemindList must exist in the other pieces of the form. TempRemind must expose Guid and RemindruleInfo. ModelActivityRule must expose Reach, IsDouble, Gave and Title. The TZXControlLibrary.Controls import goes, probably because nothing in this file uses it any more. The TextBoxEx import stays.

A test should pin down the bonus math. A recharge of 250 with Reach 100 and Gave 20 under IsDouble 1 gives 40. A non-doubling rule pays Gave only once the recharge reaches Reach. Both rules add together, and Reach of zero pays nothing. On the reminder side, two reminders of the same type but different Guids must both survive a save. Editing one must replace only its RemindruleInfo. A referrer card that is found must fill ID and Name, and one that is not found must take the else branch.